Two faults in the project navigator's board wizard need fixing and guarding. When a saved project resumes at slot 2, and slot 1 is a serial board with every channel in use, pressing Return on the board-use page should go back to the end-code page of that board's last serial channel. It should not skip it or land elsewhere. Also, an AD channel name that already exists on channel 3 of an AD2 board is accepted today. It should be refused with the duplicate-name message, and the wizard should stay on the name page. Both faults let users lose their place or save clashing names.

The wizard tests already drive the navigator through a saved-progress object in m_loaded, with m_prjOpen set. StartWizard opens it, Press clicks a named button on an expected page, and Page asserts the current page. What is missing is a quick way to state "resume at slot 2 of unit 1 with these boards in the earlier slots, all channels used". Each new case would otherwise build the BoardKind, IsChUse and ExtBoard jagged arrays by hand.

I'll add a private helper, LoadAtBoard2. It takes a progress status and a list of boards and fills NaviProgressData with unit 1 and board 2. Slots default to BOARD_KIND.NON. Each given board gets its UnitID and BoardID set, eight used channels, and a BOARD_KIND parsed from the board's ToString(). That parse assumes each board's ToString matches an enum member name, so I need to check that for SCIBoard, ADBoard and AD2Board. A test can still overwrite fields afterwards, for example stepping BoardID back to 1 to sit on the AD board's channel-name step.

The first case covers backward navigation. On the board-use page of slot 2, Return should step into slot 1's SCI pages, and because the last serial channel is in use, it should land on its end-code page, FormNaviSCIBoardInfo9. The fault is probably in how the back step picks the last serial channel's page. Which page it reaches now still needs a look in the wizard form code.

The second case covers the duplicate check. An AD board sits in slot 1 at CHn_NAME_WAIT, and slot 2 holds an AD2Board whose ch3Name is "AIN3". Typing "AIN3" and pressing OK must be refused. The check probably walks AD2 channels with an off-by-one or a fixed channel list that leaves out channel 3, and that needs confirming. The refusal shows a modal message box, which would block the test. So I answer it from a WinForms timer that finds the last visible modal form, reads its private msgbox_text field by reflection, records it and sets DialogResult.OK. The test then asserts that some recorded text contains "名称が重複しています" and that the wizard is still on FormNaviADBoardInfo3.

The timer must be disposed after the wizard closes, and the recorded text may be null if another modal form appears, so the assertion allows for that. These tests pin down the expected outcomes: the exact return page, and both the message and the unchanged page on a duplicate name. The production fixes in the wizard forms come with them.